The race scenes only ever build the main car, so the WheelCollider-driven car controller and the 2D "bouncy" car controller never run under the test host. Bugs in them therefore go unnoticed. The rear-wheel lookup hands back the front wheels, the speed cap compares a squared speed, and the bouncy car's respawn and brake do nothing. I want both cars playable as their own scenes, loadable by name ("WheelCar", "BouncyCar"). Tests can then drive them: release, steer, push off walls, brake on track borders and go back to the start on restart.

At present `RegisterRaces` loops over the numbered levels and registers each one as `Race(level, Car)`. Every race scene is built around the same player car. The body builders already give a `car_fbx` object with wheel meshes, a `CenterOfMass` child and two trigger side colliders that carry `SideCollider`. No scene attaches `CarController` or `CarControllerBouncy`, so nothing in the host reaches their code paths. Two more `Engine.Register` calls that reuse `Race` with a different car factory are the cheapest way to change that. The level layout, HUD and buttons then come along for free, and the restart tests can work just as they do for the levels.

For the wheel car I start from `CarBody()` and add what `CarController` expects: a `Rigidbody`, an `AudioSource`, and four named wheel children with a `WheelCollider` each. The controller then finds them through `frontWheels` and `rearWheels`. The host has no wheel physics, so the collider alone will not move anything. I make the body kinematic with a velocity of (0, -2, 0) toward the outer wall and add `PushCar`, which probably handles the release. Each wheel also gets a box collider and `LeftWheelCollides` with `isLeftWheel` set for the even indices. The odd ones also get `RightWheelCollides`, so the wall-contact steering has something to report. Wiring real rear wheels exposes the bug in `getRearWheelColliders`, which reads `frontWheels[n]`. It has to read `rearWheels[n]`, or rear motor torque lands on the front pair. The speed check also uses `sqrMagnitude` against `maxSpeed`, which cuts torque far too early. It should compare `magnitude`.

For the bouncy car I rotate the body 180° about z, so its local -x, the direction the controller pushes, points along +x. I give it a `Rigidbody2D`, an `AudioSource` and `CarControllerBouncy`. To exercise both collision paths of `CarTrackColliderBouncy`, I place a trigger border at (-6, -3) and a solid 0.5 by 5 box at (4, -3) across the lower lane. `Respawn` and `Brake` are empty today, so a restart would leave the car where it stopped. The controller needs to record its start position and rotation in `Start`. `Respawn` then restores them and calls `Brake`, which zeroes velocity and angular velocity.

While in the body builders, I drop the `.size = new Vector3(w, h, 1)` that follows each `Box(...)` call. `Box` already takes width and height, so the assignment is probably redundant. I still need to check that the depth `Box` gives is acceptable for the side and body colliders.

The harness also needs a change. A show right after a tap or hold currently sees the touch already ended, so a test cannot observe, say, the bouncy car's angular kick while the finger is down. I want the touch kept down until the next non-show command lifts it on its first frame. That shifts timing slightly for the existing Level1 tests, which need a short wait after a tap before their shows.

The tests should pin down the following for the wheel car. It starts kinematic at (-16, -3, 0) and is released after the wait. Holding steers the front-left wheel to 10 with 40 motor torque on the rear-left and 0 on the front-right. It logs stay and exit collisions, then reverses to (0, -2, 0). On replay it parks kinematic at the start with infinite rear brake torque, which clears back to 0 and motor torque 40. For the bouncy car, the tests should check that x-velocity exceeds 10 with y near 0. A held tap gives negative angular velocity, which returns to 0 afterwards. The trigger border slows x below 3, and the solid border logs its name. Restart puts the car back at (-16, -3, 0) with zero velocity.